The routine that normalizes an arc's start and sweep angles works, but it reads badly. Its locals have meaningless numbered names, it reads the sweep value twice, and it decrements through a throwaway pointer copy. It should be rewritten so its intent is obvious to anyone maintaining the arc-drawing code, with its results exactly unchanged.

FixStartAndSweepAngles currently keeps a start value in num2 and a sweep value in num3. It pulls *pdSweep a second time into num5. It also subtracts 360 from *pdStart through a copied pointer and a temporary. The logic itself is simple. The start is reduced while it exceeds 360. A negative sweep moves the start back by the sweep and is then made positive. The start is raised by 360 until it is non-negative. Both values are written back. I only want to give the values meaningful names, read each input once, and decrement *pdStart in place. I am not changing any comparison or the order of steps.

One subtle point is that num5 was re-read after the loop, while the rewrite uses the sweep read at entry. These match unless pdStart and pdSweep alias. Callers probably never pass the same address, but I should confirm that. A test should pin outputs for a start above 360, a negative sweep, and a start that goes negative after subtracting the sweep.